When invoices containing line groups are exported, the group line's sales tax code column is often wrong: it shows a plain line's tax code or is shifted to another row. Each group line should show its own sales tax code, so exported tax data matches QuickBooks.

Today the parsers for the nested lines inside an invoice line group push their sales tax code, or an empty placeholder when SalesTaxCodeRef is missing, into SalesTaxCodeFullName. Plain invoice lines use that same list. So the list interleaves both kinds of line in document order. When this file builds the export row, it reads SalesTaxCodeFullName[id] for GroupLineSalesTaxCodeFullName, with id as the group-line index. That index does not line up with the mixed list, so the wrong code appears whenever plain lines come before or between group lines. The other group-line fields, such as GroupLineServiceDate, already have their own lists.

I'll give group lines a dedicated GroupLineSalesTaxCodeFullName list, matching the other group-line fields. Every parser that currently appends group-line tax codes to the shared list has to change, including the placeholder branches. Otherwise the per-group-line list drifts. Any parser branch not yet switched still needs a look. Some parsers add null and others add "", so the existing Count and ElementAtOrDefault check here decides whether the else branch is taken. A test should cover an invoice with plain lines mixed with group lines that have distinct tax codes and one group line with no SalesTaxCodeRef. Each exported group row should carry its own code, and that row should fall to the else branch only where its parser added null.